The intro camera script, like several other scripts in the project, reaches the same objects in roundabout ways. It calls `.transform` on references that are already transforms. It goes through `gameObject.transform` to reach its own transform. It looks itself up with `GetComponent<Intro>()` just to switch itself off. This makes the camera-intro code noisier and slower than it needs to be. It should be tidied so each reference is used directly. The intro shots, camera moves and hand-off to the follow camera must behave exactly as before.

Each intro step (`ChangeMyCam2` and the steps around it) does two things. It snaps the camera to `animFromPosses[i].transform.position`, writing through `gameObject.transform.position`. It then starts an iTween `MoveTo` toward `animPosses[i].transform.position` on x, or on x, y and z in the third shot. `ChangeCam` enables `camfollow` and then disables the intro with `GetComponent<Intro>().enabled = false`. The position arrays are probably already typed as `Transform[]`, so `.transform` on each element just returns the element. On a MonoBehaviour, `gameObject.transform` is the same as `transform`. Disabling the behaviour needs no component lookup because `enabled` is a member of this instance. None of these calls is wrong, but each adds an indirection or a lookup.

I'll read `.position` straight off the array elements, write `transform.position` for the camera's own placement, and set `enabled = false` directly. The iTween calls still get `gameObject`, since `MoveTo` takes a GameObject. The other arguments stay the same: timing, delay, easetype, the x-only versus full xyz targets, the euler angle tweaks and the `Invoke` calls for `BgFo` and `ChangeCam`. The one subtle difference is in `ChangeCam`. `GetComponent<Intro>()` returns the first Intro on the object, while `enabled = false` turns off this instance. They only differ if an object carries more than one Intro, which is probably not intended. The array types need a quick check: if either array were a GameObject array, `.position` would not compile.

The same cleanup goes into the level-complete and menu scripts. There I drop `.gameObject` on results of `GameObject.Find`, and drop `GetComponent<GUITexture>()` / `GetComponent<GUIText>()` on fields that are already those types. A check should confirm that each intro shot still starts and ends at the same points and that control passes to `camfollow` with the intro disabled.